The ledger gives no single summary of trip performance. It should be able to report the all-time count and net of settled trips, and for trips settled since a chosen instant, how many were delivered and how many of those arrived on time. That would drive on-time figures without each caller recounting trips.

The ledger service already has TripResultsAsync, which returns settled trips together with their PnL. Every consumer that wants a headline count, a net total or an on-time rate would otherwise have to pull that list and filter it itself. I'll add one method, TripTotalsAsync, taking a UTC cut-off. It reuses TripResultsAsync instead of writing a fresh query, so "settled" means exactly what that method already means. Count and net cover all results. The on-time part only looks at trips whose SettledUtc is at or after the cut-off, with >= so a trip settled exactly at the boundary counts. "Delivered" covers both Delivered and DeliveredLate, and "on time" is Delivered alone. Other outcomes are left out of both on-time counts.

The result goes into a TripTotals record, which has to exist with four fields in this order. Tests should check the inclusive boundary, that late deliveries count as delivered but not on time, that non-delivered outcomes are excluded, and that an empty ledger gives zeros.